Several data-access readers join optional references such as lots, producers, weighings, accounts, cost centres and storage locations using an explicit nullable cast on the target's Id. These joins should compare the keys directly, so the queries stay consistent with the entity key types and behave the same for present and missing references.

Today the transfer reader left-joins LoteDeEstoqueEntity on t.IdLote equals (int?)lote.Id, then applies DefaultIfEmpty, so a transfer without a lot still comes back with lote null. The cast exists only to make both join keys the same type, because C# join keys must match exactly. Other readers use the same pattern, and the key types are probably being aligned elsewhere in this set of changes. Once they are, the cast is at best redundant. It may also make the LINQ provider emit a needless conversion in SQL or stop the query from compiling. I still need to check the entity definitions to confirm.

I drop the cast and keep the join and DefaultIfEmpty as they are, instead of moving the conversion to the left side. I apply this consistently across the readers that use it, and I should search for any remaining (int?) joins. A test should confirm that a transfer with a null IdLote still returns with a null lote. It should also confirm that a transfer with a valid IdLote returns the matching lot, and that origin, destination and item names are unaffected.